The main window has no way to put a street-map backdrop under the user's data. Users who open parcels or other layers see them on a blank canvas. They want a ribbon button that adds OpenStreetMap tiles beneath their existing layers in the active map, or in a new map if none is open. The tiles shown should match the map's current scale, and the tiles must also load when requests go through a configured proxy.

Today the main form opens feature classes and connection tabs, but nothing builds a tiles backdrop. The OSM tiles provider exposes schemas whose feature classes are tile levels. So a background map is a set of layers, one per level, each visible only at its own scales. I'll add a click handler shared by the buttons, with the schema name in each button's Tag. It creates a read-only "Provider=DOTNETMAPOSMTILES;" connection and adds every level through MapView.AddConnectionTab. That method already creates a new map when there is no active one, which I rely on rather than building a map by hand. Each added layer becomes the active layer, and I set its Priority to one below the lowest priority, which I read once up front from render layer 0. With no active map or no layers, the base is 0. SetBusyState wraps the loop in try/finally, and RefreshAll runs after it.

The ribbon buttons and their Tags still have to be wired in the designer. The test should pin down several things. With a shapefile open, the layer count is the levels plus parcels, and parcels stays last. Exactly one tiles layer is visible at the control's scale. A pixel near the view centre matches the tile served through the local proxy.